In the level customization screen, pressing the add-card button when the user has no cards throws an error and adds nothing useful. Saving a level is also fragile: if something fails partway, the level can end up with only some of its card links, or with none. Adding with no cards should simply do nothing, and a failed save should leave the level's previous card links exactly as they were.

On the button path, card is null, so the add-card method reads cardDropdown.value and indexes availableCards with it. The comment there already admits it assumes availableCards is not empty, so with no cards the index throws. I'll return early when cardDropdown.options.Count is zero. I check the dropdown's options and not the list because the value comes from the dropdown. This probably assumes the options are filled from availableCards one to one, which I should confirm. In the save path, the level row is updated and its card links are deleted and reinserted, each on its own. The lookup with availableCards.First can throw on a name it doesn't know, and any insert can fail. Either way the links already written stay and the rest are gone.

I'll open one transaction right after connectionSave.Open(), let every command run inside it, and commit after the insert loop, before ShowPopup. If an exception skips the commit, disposing the transaction rolls it back. I also need to check that each command is enlisted, since some providers want command.Transaction set. The comment about First throwing has to say the save now rolls back. The games manager has the same empty-dropdown and partial-save problem and needs the same fix. Tests should cover adding with an empty dropdown, which must not throw or add a panel. They should also make a save fail midway, for example with an unknown card name, and check that the old links survive.